The assassin enemy tracks which of its gathered target heroes it has already blinked onto during its footstep skill. The list holding those indices, and the helper that checks it, have names that say nothing about what they hold, so readers of the skill logic can't easily follow it. Rename them so they plainly describe "heroes already visited", matching the clearer naming being applied to the tank enemy's saved-state fields. Gameplay behaviour must stay exactly as it is.

In the footstep skill, the first footstep clears `listTam` and the index list, gathers up to three heroes that are not snowed, blinks onto the first one and records index 0. Later footsteps loop over `listTam` and ask the helper whether each index is unrecorded. On the first unrecorded index, the helper moves the assassin there and records it if its entry is not null. The list really holds visited indices, but its name, `listFake`, and the helper's name, `CheckListFake`, don't say so. That is the whole problem here. The tank enemy gets the same kind of cleanup: its fields become `atkBeforeCrazy` and `armorBeforeTaunt`, and its local becomes `heroDistance`.

I'm going with `listVisited` and `CheckListVisited`. This is a pure rename. I leave the loop structure, the null check on `listTam[idEnemy]` and the early return untouched, so no logic changes are mixed in. I also rename the field in the doc comment so the comment stays accurate. `listTam` is unclear too, but I'm leaving it for now and keeping this change to the visited-index concept.

Both members are private, so the references probably all sit in this class: the field declaration, the `Clear` and `Add` calls in the skill branch, and the helper plus its single caller in the loop over `listTam`. I still need a project-wide search to confirm nothing else uses the old names. The list isn't marked for serialization, so renaming it shouldn't disturb saved scene or prefab data, but that's worth a quick check. For testing, I'd pin down that the footstep sequence behaves as before: the first footstep lands on the first gathered hero, and later footsteps go to the same targets in the same order.